The restore-after-reinstall test still expects RestorePurchases to report back on Android straight away. The service is meant to call back only when not initialized or once Apple answers, and never on other platforms. The test should match that contract.

RestoreAfterAReinstall is currently a Theory with two rows. On IPhonePlayer it expects the bundle to be unlocked. On Android it expects the bundle to stay locked. Both rows buy the bundle, reinstall, check that every item is locked, wait for the shop to initialize, call restore, then wait in RunUntil(() => done). The Android row relies on the service calling back at once outside Apple platforms. Once the service only logs its "not supported" error there and no longer calls back, done is never set on Android, so that row would wait forever instead of checking anything.

I could keep the Android row and assert that the callback never fires. But the body is built around waiting for done, so that case would need a different shape, with a bounded run and a check that done stays false. That is a separate test, not one more row here. So I turn this into a Fact fixed to IPhonePlayer. It should assert that items are locked after the reinstall and that every bundle item is unlocked once Apple answers. The doc comment also loses the "elsewhere it asks nothing, and reports back" wording.